Two problems in the MySQL helper. Inserting a text value that looks like arithmetic, such as a label "2026-12", stores the wrong thing, because the value is read as an expression rather than as plain text. Also, after a connection test fails (for example with "Access denied"), later calls like deleting a table throw an exception instead of returning false and writing the error to the log. Insert_Record should take comma-separated column names and plain values and store each value exactly as given. A failed connection should fail cleanly on every later call.

Today Insert_Record glues the Fields and Data strings straight into an INSERT statement. MySQL then parses every value as SQL. A number like 1.5 works by accident. An unquoted 2026-12 becomes a subtraction, and a plain word becomes a column reference. Callers would have to add quotes themselves, and nothing tells them so. Connect has a related flaw. Its try block only covers constructing OdbcConnection, and it only runs when OdbcCon is null. The Open call sits outside the try. Test_Conection always assigns a fresh OdbcConnection, so after a failed test OdbcCon is non-null but closed. The next Connect then calls Open unprotected, and the OdbcException escapes to the caller.

For inserts, I'll split Fields and Data on commas and trim each piece. Each column name gets backtick-quoted and escaped, and so does the table name. The values go in as positional ? markers. ExecuteCommand gains a params string array and adds each entry to OdbcCom.Parameters in order. The name doesn't matter because ODBC binds by position. Because the parameter uses params, existing ExecuteCommand callers that pass only SQL bind nothing and keep working. Putting quotes around each value myself is the obvious alternative, but it turns every quote character inside the data into a problem. Binding the value lets the driver deal with that. It also lets MySQL convert "1.5" into the DOUBLE column.

One limit: splitting on commas means a single value cannot contain a comma. I'll state that contract in the comment. A mismatch between field and value counts will surface as a driver error and a false return. In Connect, I'll move both the lazy construction and the Open inside the try, so the exception is caught, logged to txtLog, and turned into false. Test_Conection should dispose any previous connection before replacing it, and set ConectedOK to false when the test fails.

The tests should cover three things. After a failed Test_Conection, Delete_Table returns false and the log contains "Access denied". An insert of "-2.25, 2026-12" into a DOUBLE and a VARCHAR column reads back as -2.25 and the text "2026-12". The cycle test should drop any leftover table first, in case an earlier run failed partway.